The patch-list walk in this dialog hangs when it meets a header whose size field is 0 or 1. size/2 is then 0, so the offset never moves and it rereads the same header forever. It should stop listing at such a header instead of freezing the UI.

Right now the loop reads 16 bytes at offset with GetHeader, adds a description to patchList, and advances offset by size / 2. It ends only when the first word is zero. The existing comment already admits that a zero size loops forever. In fact any size below 2 does the same, because integer division gives 0. The comment also claims size / 2 advances by half the patch length, which is misleading. An offset counts 16-bit words, so size / 2 is simply the step to the next header, the same step the other walks use.

I'll break out after listing the entry when size / 2 is 0, rather than testing size == 0, so that a size of 1 is covered too. The offending header still appears in the list. The other walks now reject size / 2 == 0 the same way, so this keeps them consistent. A test should feed a chain with a size-1 header and check that the walk terminates with that header listed last.